Callers of PlaceOrdersWithReceipt have to guard against the response's Orders collection being null before looping over it. The example program has to build an empty PlaceOrdersWithReceiptResponseItem array just to iterate safely. Orders should always be iterable, even when no receipts come back.

Right now the example loops over receipts.Orders with a fallback to a fresh, zero-length PlaceOrdersWithReceiptResponseItem array. That fallback is there because Orders can apparently come back null when the service returns no order items, probably because the deserialized response leaves an empty list unset. Every consumer then has to know about this and write the same coalescing. That is noise in sample code that is meant to show plain usage.

The better fix is to guarantee a non-null Orders where the response is produced, probably in the response type or the request wrapper's Execute path. Then the example can iterate receipts.Orders directly. I do not want to keep the guard in the example as well, because it would hide a regression if the guarantee broke. I still need to check other call sites that read Orders, or similar collections on sibling responses, for the same pattern. A test should cover a response that carries no order items and assert that Orders is an empty collection, not null, so the loop runs zero times without throwing.